The file geodatabase helpers create their ArcGIS workspace factories by looking up a ProgID string at runtime. When that lookup fails, for example on a machine or test run where the ProgID is not resolvable, the result is null. Activator.CreateInstance then fails with an unhelpful error, far from the real cause. This breaks opening, creating and scratch-workspace access. The new tests that run the WAQUA conversion dialog against a variant holding the older template geodatabase need these paths to work. The factories should be resolved so that a misnamed or missing factory shows up clearly.

Four places resolve a factory type with Type.GetTypeFromProgID: CreateAndOrOpenFileGdbWorkspace, ReturnFileGdbDefaultScratchWorkspace, the helper that returns null for paths that are not file geodatabases, and the method that opens the baseline geodatabase under a variant path. Three use "esriDataSourcesGDB.FileGDBWorkspaceFactory" and one uses "esriDataSourcesGDB.FileGDBScratchWorkspaceFactory". GetTypeFromProgID returns null rather than throwing when the name does not resolve. The null is then passed to Activator.CreateInstance, so the failure surfaces as an argument error with no mention of which factory was missing. A typo in the string would also fail only at runtime.

I want to refer to the interop classes directly, ESRI.ArcGIS.DataSourcesGDB.FileGDBWorkspaceFactoryClass and FileGDBScratchWorkspaceFactoryClass, via typeof. The compiler then checks the name, and the type can never be null. The probable gain for the test runs is that they no longer depend on a ProgID registry lookup just to get a Type. I will keep Activator.CreateInstance and the casts to IWorkspaceFactory and IScratchWorkspaceFactory as they are, so each call site changes by one line. I could write `new FileGDBWorkspaceFactoryClass()` instead, but keeping the Type-plus-Activator shape makes the change minimal and consistent across all four sites. The project probably already references the DataSourcesGDB interop assembly, but that needs a look. If it does not, the reference has to be added.

Behaviour must otherwise stay put. The helper still returns null when IsWorkspace says the path is not a geodatabase, and CreateAndOrOpenFileGdbWorkspace relies on that to decide whether to create one. The baseline opener still opens without checking first. A test should drive the real paths. The WAQUA conversion test copies the older template baseline.gdb into a variant and runs the dialog. It should check that the dialog returns the variant, run name, grid file, element selection and "none". It should also check that FunctionConversionModel then throws BaselineException rather than failing inside factory creation.